The `LebihDari24Jam` flag on generated dynamic time slots is wrong. It is set for every slot that is simply later than now, so a slot a few hours away is treated as "more than 24 hours ahead". The flag should be true only when the slot is actually more than 24 hours from the current time. Anything relying on it to tell near slots from far ones currently gets the wrong answer. The test should cover a slot that falls within the coming day.

In the schedule builder, each hourly slot gets `LebihDari24Jam = waktuCari > DateTime.Now.ToLocalTime()`. That only tests whether the slot is in the future, which contradicts the flag's name. The fix is to compare `waktuCari` against the current local time shifted forward by 24 hours, using `AddHours(24)`, and keep the strict `>`. I prefer that to rewriting the check as a subtraction with a `TimeSpan` because it changes the least. I'll leave `BuatJadwalDinamis` as it is otherwise.

The existing test gives tomorrow hours 8 to 10 and asserts that every slot after today's is flagged. That only held because of the bug. Tomorrow at 08:00 may or may not be within 24 hours, depending on when the test runs. I need a slot whose answer does not depend on the clock. Tomorrow at midnight works: it is at most 24 hours away from any moment today. At exactly today's midnight it is exactly 24 hours away, and `>` still gives false. So I'll move tomorrow's window to hours 0 through 2 and update the expected hours to match. I'll assert that tomorrow's first slot is not flagged. Tomorrow at 01:00 or 02:00 can be more than 24 hours away if the test runs just after midnight, so I won't assert on those.

Today's midnight slot is already past, so it stays unflagged either way. The later entries are probably next week's repeats of the same weekdays, so everything from the third entry on must still be flagged.